The view tests do not check the record's ETag. Callers who use it to spot concurrent changes need two things pinned down. Re-reading an unchanged record must return the same tag. Updating the record must produce a different tag. The test should cover both.

The current test reads the record, checks that DESC is "Chairs" and ORDDATE is 14 December 2026, changes DESC and calls Update, then browses the prefix range. Nothing in it looks at view.GetETag(). That leaves the tag's basic contract unchecked. An implementation that makes a fresh value on every read would pass, and so would one that never changes on update. Either would break optimistic concurrency for callers. I am extending this existing read–update test rather than writing a new fixture, because it already has a known record and an update at the right point.

After the first successful Read(false) and the DESC and ORDDATE checks, I take the tag. Then I read again without touching anything, assert the read succeeds, and assert the tag is equal to the one I took. After SetValue and Update, I assert the tag is no longer equal. I still need to confirm that GetETag reflects the record's post-update state. It should not keep a value cached from the earlier read.